The threshold filter's type and the analog output's send mode show up in the property editor under shouty constant-style names (MIN, MAX, SEND_EVERY_CHANGE_TIME and so on). These read poorly to users picking a value. The options should appear with plainer, readable names. Which rows are shown for each choice must stay exactly as it is today.

Today the threshold filter node's property-editor refresh reads `filter_type` and uses reflection to flip the private `browsable` field of the `BrowsableAttribute` on two rows. `t_max` is hidden only when the type is `ThresholdFilterType.MIN`, and `t_min` only when it is `MAX`. Every other type shows both rows, and then `property_grid_refresh()` runs. The grid probably shows enum members by their raw identifiers, so the members themselves are what users see. I could attach display attributes and a custom type converter instead. Renaming the members to `min` and `max` is simpler and keeps the default grid behaviour, so I'll rename them.

Renaming means every reference has to follow. That includes this refresh method and its comment, and the analog output connector, whose send modes become `Fixed_interval`, `Change` and `Change_and_Fixed_interval`. The row-visibility logic must come through unchanged. Saved projects that store enum values by name still need a look, because old files could fail to load. A test should pin this down: with min, `t_max` is hidden and `t_min` shown; with max, the reverse; with any other type, both rows show.